The task export of the temperature consoles (ATC, PCB, RTC, UTC) spreads its output over several sheets of Common.xls: device, reference and environment info on one sheet, process results on another, contact results on a third, and separate report sheets for each kind of result. Whoever opens the file sees only one visible sheet, so the info and the results never appear together. The export should write everything onto the single "Report" sheet, with the info blocks at the top, the process results below them, and the contact readings further down, so one sheet gives the whole picture.

Today ATCExcelPara names six sheets. The info, process-result and contact-result data go to "Info", "ProcessResult" and "ContactResult". The sheet that gets shown is "Report", "ProcessReport" or "ContactReport", depending on whether the result has process data, contact data or both. The process block and both contact blocks start at row index 2 of their own sheets. The export hides every sheet and shows only the report sheet that fits the result, so the info and data sheets themselves stay hidden behind whichever report sheet is picked.

What is wanted is one sheet. The export logic already resolves every target through these constants, so the least invasive fix is to point all six names at "Report" rather than teaching the export a new layout mode. The hide-then-show step then shows that same sheet whatever the result kind. Because the blocks now share one sheet, their rows have to be apart. The info blocks keep their start rows and columns. The process cycle row moves to 20 and both contact rows move to 200, which leaves the top for the device, reference and environment captions. The process totals stay at column 100, so they sit to the right of the per-cycle blocks, and the contact totals stay at column 6, beside the readings in columns 0 to 4. I'll describe this layout in the summary comment.

Some edge cases need care. A run with many cycles adds columns, not rows, so it should not grow into row 200. I should still check how many rows a process block fills below row 20 to be sure it ends before the contact area. The info blocks must also end before row 20. The template has to carry a "Report" sheet with this layout. I also need to look at the export code that hides sheets and looks them up by name. It should tolerate the same name coming up three times, and it must not delete or reorder a sheet it thinks is separate.

A test should export a process-only result, a contact-only result and one with both. It should check that all data lands on "Report" at the expected rows and columns, that the blocks don't overlap, and that "Report" is the only visible sheet.